The FontType enum has been consolidated into a smaller, consistently named set (Small, BoldSmall, Medium, Normal, BoldNormal, and so on). This file still references the old members SmallBig, SmallRegular and SmallBold, so it no longer compiles against the new enum. It needs to use the consolidated names while keeping the same visual intent for each widget.

Three places in this file request fonts by names the enum no longer has. The RoundProgress ring takes its size from four times the height of the SmallBig font. The focused font of the dark-background button is SmallRegular. The multitap field picks SmallBold or SmallRegular depending on boldFont. Sibling files are moving to the same naming, for example SMALL to Small, Bold to BoldNormal and SIZE_MEDIUM to Medium, which tells me how each old name maps. SmallRegular becomes Small, SmallBold becomes BoldSmall, and SmallBig also collapses to Small because there is no "big small" member anymore.

I'm mapping the old names rather than adding compatibility aliases to the enum, because every other caller is being moved in the same sweep and aliases would keep the split naming alive. One side effect is that the progress ring is now sized from Small's height, so it may come out slightly smaller than before. Whether that still looks right needs a visual check. Beyond compilation, a test could pin down that the ring size equals the Small font height times four.